When OCR recognition fails partway, for instance because no OCR engine can be loaded on the machine, the scanned images should not be lost. Each source image should stay on disk and stay in the file list, so the user can retry or keep the raw scans.

The OCR step works through FileToOCROperation.Operate, which takes the file list by ref and runs in the background, exposing IsRunning while it works. The success path probably replaces or removes the source images once text is produced. I need to check whether a failure at the first page already cleans up the originals or rewrites the list. The fix belongs in the operation's failure handling: it should leave both the files and the list untouched. That is better than working around it in callers, which cannot see which pages were processed. A related cleanup spot deletes a backup file from a process Exited handler. There File.Delete can throw IOException if the file is still locked or has already been moved, so I wrap it in a try and leave the file in place.

The test should reproduce the failure without depending on a real engine. On a machine where no OCR engine can load, recognition fails at the first page. So I write an empty IMG000001.bmp into the test folder, set VirtualScan.IsMultiFile to false, and call Operate with OCRLanguage "English". Because the work is asynchronous, the test polls IsRunning with short sleeps until it turns false. It then checks that the image still exists and that fileList is exactly the original single path.